The operator flow settings screen misbehaves when the flow unit is unreachable or refuses its settings. If the unit rejects the configuration on save, the operator does not get the save error and the save button does not stay usable for a retry. If a product's stored settings could not be read when the screen opened, selecting that product can fail outright, or the screen lets the operator save a product that has no unit configuration behind it. The screen should open anyway, report the error, refuse to save a product with no loaded configuration, and treat a refused save as a failed save.

In the save command of ModeloApresentacaoConfiguracaoDeFluxoDoOperador, the branch on InfoTipoControle ends in an else that shows TipoControleInvalido. There is no return after it, so execution falls through to IsSalvarEnabled = false and whatever follows. The same path is taken when the unit's answer to the configuration request comes back as failure. The result in `sucesso` is never checked before the screen treats the save as done. So a refusal from the flow unit probably ends with the success popup and a disabled save button, and the operator has nothing to retry. Parameter failures earlier in the method already show ErroSalvar and keep saving possible. A refused unit configuration is the same kind of failure and should be handled the same way.

The fix is to return right after the TipoControleInvalido message. After the branch, if `sucesso` is false, show ErroSalvar at EventLevel.Error, set IsSalvarEnabled back to true and return before the success handling. That keeps the rule in one spot, mirrors what the parameter failures do, and leaves the successful path untouched.

The second problem is in product selection. The configuration lists are filled in the same order as ListaDeProdutos, and the code indexes them directly with indexProdutoSelecionado. The existing comment admits that loading stops early at a failed product, so a later product has no entry, and indexing past the end throws. I'll use ElementAtOrDefault for both the incremental and the positional lists. A missing entry then becomes null, and the existing `?.` fallbacks already turn that into a ConstanteFluxometro of 0. I could guard the index with a count check, but ElementAtOrDefault says the same thing more plainly and fits the null-propagating code around it.

Not throwing is not enough, though. ValidarParametrosInseridos only looks at the typed fields, so an operator who picks a product with no loaded configuration and types valid values would see save enabled. Saving then has nothing to base the request on. I'll add a condition that disables saving when both ConfiguracaoIncrementalAtual and ConfiguracaoPosicionalAtual are null. Only one of them is meaningful for a given controller type, so coalescing the two covers both cases without branching on InfoTipoControle again. I'll also extend the comment to mention this rule.

Edge cases. If the first product already fails, the lists may be empty, and every selection must still come out null rather than throwing. The zero flowmeter constant already fails the `<= 0` check, but the operator can overwrite it, which is why the configuration check is needed. For the refusal path, only one dialog should appear. The TipoControleInvalido return keeps that message from being followed by a success flow.

The tests should drive the real operator screen on the bench. In the first, I use an incremental type with valid values. Then I dispose the simulated micro and register a handler that answers ConfigurarControladorFluxoIncrementalTeorico with NaoEncontrado. After saving, exactly one ErroSalvar error dialog should be shown, IsSalvarEnabled should still be true, and ShowPopupSalvoComSucesso should never run. In the second, I make ObterControladorFluxoIncrementalTeorico return NaoEncontrado before the screen opens. The screen must still open, every dialog must be ErroObtendoConfiguracao, and ConstanteFluxometro must be 0. After selecting Produto2 and filling in valid values, saving must stay disabled.